The local array in AS_DataRequest is called OValues, which does not match the naming used for parameter-value arrays elsewhere in this client wrapper. It should be renamed so the method reads consistently and is easier to maintain, with no change in behaviour.

Today AS_DataRequest takes ProviderName and a Data object. It casts Data to an object array when it is not DBNull. Otherwise it builds a one-element array holding an empty string. It then forwards that array to com.AS_DataRequest. If a CommunicationException occurs, it calls InicializaServer and retries the same call with the same array. The local holding those values is named OValues. I want it to follow the p-prefixed naming used for this kind of parameter-values array, so I'm renaming it to pValues. I think the rest of the class already uses that convention, but I'll confirm before settling on the name.

This is a pure rename with no logic change. Every reference has to move together: the declaration, both branches of the DBNull check, the element assignment, the initial call, and the retry inside the CommunicationException handler. Missing the retry reference would break the build. The FaultException and TimeoutException paths don't touch the array. The empty-string fallback and the retry after reconnecting should still behave as before.